Several app-management operations misbehave. A failed permissions import still reports "Permissions imported successfully", so callers cannot tell it failed. The installed-apps listing silently leaves out some apps. When apps are loaded for an app group, filters from earlier lookups leak into later ones, so later apps resolve wrongly. Procedure calls written with parentheses accept any text between them; arguments should be limited to plain literal values. Each operation should report and return what actually happened.

In the permissions import, the catch block sets only the notification subject and message. Execution then falls through to notifyUserAsync and always returns CreateSuccessResponse with res.Result, even after an exception. I'll build an error response with code "417" and ex.Message inside the catch. After the user is notified I'll check res.Status against ResponseStatus.Error and return that response, so the notification still goes out and the success path stays as it is. In the installed-apps loop, installapp is added only inside an inner branch, and the outer condition has no else, so any app failing that condition never reaches installedApps. Adding it in an else branch keeps those apps in the result.

The app-group loader calls GetInstalledAppAsync(request, AppId) once per row with a nonzero AppId, reusing the same request. That call probably changes the request's filter, so each later call would inherit the previous app's filter. Rebuilding the filter by hand in the loop would repeat logic found elsewhere. Instead I'll read request.Filter() once before the loop and reset it with request.Filter(baseFilter) before each call. Every app then starts from the caller's original filter.

For procedure names containing "(", the current pattern accepts `.*` inside the parentheses, so the argument list is not checked at all. I'll keep the identifier prefix and the ";" rejection. Inside the parentheses I'll allow only a possibly empty, comma-separated list, where each item is either a single-quoted string with embedded quotes doubled or an optionally negative token of letters, digits, underscores and dots. Tests should cover empty parentheses, quoted strings with '' inside, negative numbers, and whitespace around commas, all accepted. Nested calls, operators and unbalanced quotes should be rejected with "Invalid procedure call". Other tests should check that a failing import returns an error, that the listing contains the formerly missing apps, and that group loading gives each app the original filter.